When an XML element from an ELM V4 salary declaration status response is turned into a GetStatusFromDeclareMonthTotal, it is read with the V5 schema type, so V4 content can be misread. V4 elements should be read as V4, matching their schema.

The CastXElement dictionary maps each ElmVersion to a function that turns an XElement into the version-neutral GetStatusFromDeclareMonthTotal. The V5 entry casts to the V5 schema type and wraps it. The V4 entry is the same code, so it also casts to Elm.Xsd.SalaryDeclarationService.V5.GetStatusFromDeclareMonthTotal. That looks like a copy-paste slip: any V4 caller gets a V5-typed object, and differences between the two schemas are lost or misread.

I want the V4 entry to go through the V4 type, with a plain cast to GetStatusFromDeclareMonthTotal.V4. That type probably already provides an explicit conversion from XElement and an implicit one to the wrapper, because no other file changes here. I still need to check both conversions exist so the lambda returns the right type. I could copy the V5 wrapping pattern with the V4 namespace type, but the V4 wrapper is shorter and keeps the version logic in one place. A test should parse a V4 sample and assert that the result carries the V4 payload, not the V5 one, and that V5 still behaves as before.